The combat setup code declares several short-lived locals, such as skill and skill3, directly in long method bodies. They stay in scope until the end of the method. This blocks the surrounding work, which needs to declare locals with the same names later in those methods: C# rejects a name that clashes with one in an enclosing scope. The skill lookups for player 1's effect setup and for both players' skill damage values should be confined so the names are free elsewhere. Combat behaviour, effects, sounds and damage numbers must stay exactly as they are.

In the player 1 initialisation, the code fetches a SkillTemplate with DataManager.GetSkillData and passes its effects and sounds to player1EffectCtrl.SetMsg. It then clears NewAttackCtrl data and runs further setup before wiring startAttackEvent and endAttackEvent. In the two refine-damage branches, skill, skill3 and probably a skill2 sit at the level of each branch's block. They compute player1DPSSkill1 through player1DPSSkill3 and the player 2 equivalents, and copy them into player.dpsSkill1 through dpsSkill3. Because these locals live until the branch ends, any later declaration of skill or skill3 in the same branch, or in a nested block, fails with a scope conflict. That is the likely cause of the errors the related work runs into.

The least invasive fix is to wrap each group in its own brace block. The code is unchanged inside the blocks, and the names end where their use ends. Renaming the variables would also work, but it touches many lines and spreads odd names like skillA through already dense code. Pulling each group into a helper method would be cleaner in the long run, but it means threading player, player1DPS and the effect controller through parameters, which is more change than the goal needs. In player 1's init I plan to close the block right after endAttackEvent, so roleDeathEvent and endInit stay outside. skill1ID stays declared before each block, so it remains visible afterwards.

The risk is that something declared inside a block is read after it closes. I still need to check the full extent of the player 1 block for locals used further down, and confirm that skill2ID, skill3ID and their templates are not referenced after the damage blocks. If any are, they have to move out or the block has to end later. Verification is mainly that the project compiles together with the other changes. It should also confirm that effect and sound setup and the dpsSkill1 through dpsSkill3 values for both players are identical before and after for a fixed job and skill level.